The cooking dialog has to show more about each recipe than the craft message supplies today. Players need to see a recipe's serving income and mastery level, and how many coins it costs to learn a discovery recipe. They also need to know whether a craft is only available for a limited time or has already expired, whether it gives event loot, and whether storage holds all its ingredients. A recipe that a quest still holds back should count as locked even when the player's level is high enough. Tutorials also need to be able to show a recipe that cannot be picked.

The craft message currently holds the base craft and the learned craft id. Its unlock check looks only at level: IsUnlocked returns true once Core.UserInfo.Instance.Level reaches baseCraft.minLevel. The new cooking dialog needs to tell apart a recipe locked by level from one locked by a quest, since the test expects a "Unlocked by a quest" label in a row. So level alone is not enough. I will add an IsLockedByTask check that asks Quests.QuestManager.Instance.QuestIdLockingCraftId for the craft id and treats any positive result as locked. IsUnlocked will then require both conditions. The label text itself belongs to the dialog's row view, not here.

The server must send the discovery cost, the expiration time and the event loot image with each craft, so they become proto members 4, 5 and 6. Tag numbers are the wire contract, so existing tags stay as they are and the new ones come after them. Selection-enabled is purely client state, used by the tutorial, so it is a plain property defaulting to true with no proto tag. That keeps it off the wire. An expiration time of 0 means no expiry, so IsLimitedTimeCraft checks for greater than zero. IsExpired requires the craft to be limited and Core.TimeUtils.Now to be at or past the expiration. With this ordering, a craft with 0 never reads as expired.

I am adding the remaining helpers here rather than repeating the lookups in the view controller, because the dialog and its rows will call them often. ProductItemMessage wraps the AppItemList lookup. Income reads the cell board item's income. IsMastery asks ItemMasteryManager whether the product has mastery info. CanCraft checks every part against BoardStorageManager storage counts with TrueForAll, which is the same comparison the ingredient view uses for its "enough" mark. That keeps the two consistent. An empty parts list makes CanCraft true, which seems right. These helpers need the new mastery namespace import.

Tests should pin a few behaviours. A craft that a quest locks must read as locked even at a high enough level. A zero expiration must be neither limited nor expired. A craft whose expiration equals the current time must count as expired. CanCraft must turn false when any single part falls one short. The UI test already checks the level-lock and task-lock labels per row, along with the row's cost and mastery icon.